The loops in the main window that save and load key-binding configurations leave their loop variables untyped, so what each variable holds depends on how the compiler infers types. Each loop should state plainly what it iterates over: configurations, their XML elements, or the pairs built from them. The file should then read clearly and build under stricter compiler settings, with save and load behaving exactly as before.

The save routine walks `Configurations` and registers each one with the `SerializationContext` before any action is written. Loading takes two passes. The first pass reads each element under `<Configurations>`, creates a `KeyBindingConfiguration` from its `Name` attribute and queues it in `ToBeLoaded_Configurations` as a tuple with its source element. The second pass goes through those tuples and reads the actions from `Item2`. All three `For Each` loops declare `Configuration` with no `As` clause. With inference off, the variable is probably `Object`, and calls such as `GetAttributeString` or `Item2` become late-bound, or fail to compile under Option Strict. It is also worth checking whether a `Configuration` member is already in scope in `MainWindow`, because VB reuses an existing variable in an untyped `For Each`.

I will declare each loop variable with its exact type: `KeyBindingConfiguration`, `XElement`, and `Tuple(Of KeyBindingConfiguration, XElement)`. This fixes the meaning locally without touching project-wide options or renaming anything. The inner `Action_Definitio` loop probably deserves the same treatment later. Behaviour should not change, so a save-then-load round trip that keeps configuration names and their bound actions is what a test should pin down.